When paging forward in the patrol daily list past the last page, the list is emptied and the user is left with a blank view. The "next page" button also stays in a wrong state after the page index is rolled back. The current page's records should stay visible, and the button should work again.

Right now the response handler always calls DailyModelDataList.Clear() before it looks at the reply's data list. When the user steps forward (m_IsPageLarger set) and the server returns an empty data list, the items already shown are wiped first. Only then does the "last page" branch react to the empty result. So overshooting the end leaves an empty list. I only clear when the reply actually has records, or when this is not a forward step. An empty reply on a forward step then keeps the previous page on screen. I do this instead of restoring the old items afterwards because it avoids a second fetch or keeping a copy of the list.

In the cancel/rollback path, PageIndex returns to m_LastPageIndex and m_IsPageLarger is cleared. IsNextPageEnable may have been turned off earlier and is never turned back on, so I set it to true there. I still need to confirm where it gets disabled.

A test should cover three cases. A forward step with an empty reply keeps the prior items. A non-forward empty reply still clears the list. After a rollback, the next-page button is enabled again.